The horizontal joystick drag computation wraps the division of the background width by the local x in a redundant double set of parentheses. That makes a one-line expression harder to read than it needs to be. I want it tidied without any change to how the joystick behaves.

In the drag handler, once ScreenPointToLocalPointInRectangle succeeds, pos.x becomes backgroundJoyStick.rectTransform.sizeDelta.x divided by pos.x, or 0 when pos.x is exactly zero. That value feeds a Vector3 which is then normalized. As the comment says, only the sign survives normalization, so the result is -1, 0 or 1. The division sits inside two layers of parentheses that group nothing. Dropping them leaves operator precedence unchanged, because the conditional operator already binds looser than the division. I'm not changing the approach itself, for example using Mathf.Sign, because this is meant to be a cosmetic cleanup only.

Edge cases stay as they are. The zero guard still prevents a division by zero. A negative width would still flip the sign. A test should check that dragging left, right and exactly at center still yields -1, 1 and 0 on inputVector.x. Other changes elsewhere are unrelated to this expression.